Several test classes that drive the game through the host each read numbers off the printed screen in their own way. MenuJobTests and RunJobTests each carry an identical private copy of the same regex helper. ChallengeTests has its own inline regex for "coins_won", and that regex is not anchored to the start of a line and takes no negative values. The tests should all read a named value from a screen the same way, from one shared place, so that the parsing rule cannot drift between test classes and new tests do not need yet another copy.

Right now MenuJobTests and RunJobTests each declare a private static Number(screen, name). It runs a multiline regex that anchors the name at the start of a line, expects ": " after it, and captures an optional minus sign followed by digits. The result goes to int.Parse. ChallengeTests reads coins_won with a separate pattern, "coins_won: (\d+)". That pattern has no line anchor and no minus sign. So there are three places making the same decision, and one of them disagrees.

The cause is plain copy-paste growth. Each test class needed to pull a value like coins, score, run_score or keep_going_cost off the screen text that Play.Do returns, and each one wrote its own reader. If the screen format ever changes, or someone fixes the anchoring in one copy, the other copies stay as they were.

Play is already the shared static helper that every one of these classes uses to start the game and send host commands. Reading a value out of what Play.Do prints belongs next to Do, so I'll put a public static Number on Play. It keeps the exact body of the existing copies: the "(?m)^" anchor and the optional minus. That needs a using for System.Text.RegularExpressions in Play's file. I'll also give it a short doc comment in the same style as the rest of Play. I could instead have made a separate ScreenParsing helper class. But the callers already think of the screen as Play's output, and one more static type adds nothing.

The edge cases need some care. The anchored pattern means a name like "coins" will not match inside "run_coins" or "coins_won", because those sit at the start of their own lines with a different prefix. That matters, because screens carry both coins and run_coins. Switching ChallengeTests from its unanchored pattern to the anchored one should still find coins_won, assuming it is printed at the start of its own line like the other values. That is probably true, but worth a glance at the host's show output before I rely on it. Behaviour on a missing name stays the same as the current helpers: Groups[1].Value is empty, so int.Parse throws and the test fails loudly. That is the right outcome for a test.

Beyond adding the helper, every call site changes from Number to Play.Number. In MenuJobTests that covers the J10 pause check and the run-end checks on coins, score, run_coins and run_score. It also covers the mission skip, shop, dress purchase, failed purchase, Facebook, promo code and Cashplay tests. In RunJobTests it covers the menu values, the score growth, the wheelie and doubler coin counts, and keep_going_cost. Both private copies go away. RunJobTests can then drop its System.Text.RegularExpressions using, since nothing else there seems to need it. MenuJobTests keeps its usings until I check whether anything else uses Regex. ChallengeTests' inline regex becomes Play.Number(end, "coins_won"). Whether its Regex using is still needed there also needs a look.

No new test is really called for, since this is a refactor of test support code. What pins it down is that every existing job test keeps passing with the same assertions. The ChallengeTests coins_won read is the one spot whose matching rule actually tightens, so its InRange check on 500 to 5000 confirms the anchored read still finds the value.